The MbSelectExpression constructor passes its MbSelectExprPacket to the base constructor through an explicit upcast to MbExprPacket. The cast adds noise and makes readers wonder whether a conversion is happening. The aim is to drop it with no change in behaviour, as part of a wider cleanup of redundant casts.

Right now the constructor builds a new MbSelectExprPacket from catalog.Engine and the where packet, or null when where is null. It casts that packet to MbExprPacket before handing it to the base constructor. The cast is probably redundant: MbSelectExprPacket very likely derives from MbExprPacket, so the implicit reference conversion already applies. The same pattern appears in other places being cleaned, such as (object) casts on string and boxed arguments and a (TeltaTro.AllTypeWrapper.AllType)null passed to Finish.

I'll remove only the cast and keep the argument expression, including the object.ReferenceEquals null check, exactly as it is. The one thing to check is that the base class has no constructor overloads that the cast was choosing between. If there are several overloads, removing the cast could change which one binds. If it compiles with the same overload, behaviour is unchanged, and existing select-expression tests should pass as they do now.